The activity records the dial board writes, for call start, ptt and hoot entries, are out of step with the shared call-record and user-name models the rest of the client now uses. User names in the active-user and far-end lists should read as last name plus user ID. The mic-on talker list should show last names only. Hoot entries are currently filed as ordinary incoming calls, so reporting cannot tell them apart from real incoming calls; they need to be recorded as hoot calls. The audio-device-failure tag must keep reporting the same true/false result as before.

Right now, every place in this parser that turns a session into a display name calls activityRecordable.GetName with UserNameDisplayFormat.DefaultWithNt. That covers the semicolon-joined activeUsersList in GenerateActivityRecord and in the socket-object path, the local userName taken from MatchUserSession, and the Name field of each FarEndUserInformation. The mic-on list in GetUsersAsText is the exception: it uses DefaultWithNoPrefixWithNickname and appends "*" to each talker. The hoot write through _dbActivityRecordStringService.Add passes CallRecordType.Incoming even though the record kind string is "crHOOT". Failed-device detection calls a private-style MatchesDevice(flag, target) in two places.

The other parts of the client are moving to a revised set of shared enums. RecordingStorage now has Local and Cloud members, the Dto RecordingStorage has Unknown, CallType has AudioBroadcast, and AudioDeviceTarget has None. Those renames suggest the shared models package changed underneath us, probably along with the display formats and call record types this file depends on. The formats I want are LastNameAndUserId for identification lists and LastName for the talker list. Pairing a last name with the user ID keeps entries unique when two users share a surname, which matters because these strings end up in the users and crActive fields that downstream tools parse. The talker list is meant to be short, so last name alone is enough there.

For the hoot record, CallRecordType.Hoot is the honest type. Leaving it as Incoming mislabels every hoot in history and reporting. I am changing only the type argument. The "crHOOT" string, the C9_CLIENT source, the notes with the failed-device suffix, the C9RefNum and the user list all stay exactly as they are, so the only visible difference is the call record type.

For device-failure matching, I would rather call MatchesDevice as an extension on the flag, deviceFailureFlag.MatchesDevice(device), than keep a local helper that could drift from the shared semantics. I still need to confirm that the extension exists on the flag's type and that it gives the same result for the combined or "all devices" flag values the old helper handled. If it behaves differently, the audioDeviceFailure=true/false tag would change silently. Both call sites, the stop/start entry builder and the generic record builder, have to switch together so the two paths stay consistent.

Some edge cases stay as they are. The local-user lookup still throws when the user has no session in the object, because .Uid is read straight off the match. The AllBusy/IBusy ordering is untouched. GetUsersAsText still returns an empty string when MicOnSessions yields null. I am not changing any of that here. Only the name format feeding those strings changes, so list shapes, separators and the "*" suffix remain identical. If other parsers or view models still pass the old format names, they will need the same update wherever the build points at them.

Tests should pin the exact strings. First, an active-user list of two sessions should produce two LastNameAndUserId names joined by ";". Second, two mic-on talkers should give "Last1*;Last2*". Third, a hoot record should reach the activity record service with CallRecordType.Hoot and "crHOOT". Fourth, audioDeviceFailure should be true when the flag matches the target device and false otherwise, on both the start/stop path and the generic path.